The list-screen URL helpers still build links against application names that no longer match how the applications are deployed. Entity links point at the old Administration, Receiver, Orders, Locations, TenderingSupport, Announcements and SalesContracts base paths. They should resolve against the current hosts: Community, FenlalioReceiver, Marketplace, FenlalioStore and ContractsManagement. Until then, navigating from an entity to its management screen sends users to the wrong application base path. Every helper should point at the application that actually hosts the screen now. The controller and action paths stay exactly as they are.

Each private helper in this class returns a fixed string: the result of ScreenResolver.GetApplicationBasePath for one ApplicationNamesEnum value, followed by an area/controller/Index path. Nothing else varies. Some helpers return empty because no screen is mapped. So the only thing that can go wrong in a helper is the enum value it passes, and that is where the problem is. The values in use are Administration, Receiver, Orders, Locations, TenderingSupport, Announcements and SalesContracts. The application set is being renamed and consolidated, so these probably no longer describe where the screens live.

The sibling helper files are getting the same treatment. The detail/view helpers move Configurator, ModelManager and MetaModels to CommonConfiguration. They move MarketplaceFront to Marketplace, Administration to Community and Receiver to FenlalioReceiver. The redirect-trigger helper moves Batchinput to BatchInput. For this list-screen file I apply the matching mapping. Administration becomes Community; that covers JobReport, Portal, Market and ErrorMessage. Receiver becomes FenlalioReceiver, which covers FenlalioReceipt, AnnualPurchasingPlan, DataSheetTemplate, the ProcedureProfile catalogs and the Tendering entities. Locations becomes FenlalioStore for ShoppingCart and MarketplaceContentItem. Orders becomes Marketplace for PublicOperation. Both TenderingSupport and Announcements become Marketplace. SalesContracts becomes ContractsManagement for ProcurementContract. Portal, Market and FenlalioReceipt have to land on the same application as their detail-screen counterparts, or list and detail links for one entity would disagree.

I could instead teach ScreenResolver to treat the old enum values as aliases for the new base paths and leave these callers alone. That keeps misleading names in every helper, though. It also splits the knowledge of "who hosts what" between the resolver and the call sites. Changing the argument at each call site keeps the one-line helper form that the surrounding code relies on. The route strings stay byte-for-byte identical, so only the host part of each URL moves.

Some edge cases. The Announcement entity was the odd one out among the TenderingSupport entities because it pointed at Announcements. With both old values folding into Marketplace, it now resolves to the same application as WeightingModel, EvaluationMatrix and the rest. Its path stays /TenderingSupport/AnnouncementManagement/Index. ProcurementContract keeps its Tendering area while moving to ContractsManagement. The helpers that return empty have no base path, so they are untouched. Several doc comments still name the Receiver or Announcements application. Those need a look so the prose matches the new hosts, but they don't affect behaviour.

Beyond this file, I need to check a few other places. Every remaining reference to the retired enum members across the project needs the same remap. That includes the helpers I haven't touched yet. ScreenResolver's configuration for the new names, such as base-path settings per application, probably also needs entries for Community, FenlalioReceiver, FenlalioStore, Marketplace and ContractsManagement. Without them the lookups could return nothing useful.

A test should resolve each entity's list URL with a stubbed ScreenResolver that returns a distinct base path per application. It should assert two things: the prefix matches the expected new application, and the suffix equals the unchanged route. It should specifically pin Announcement to Marketplace, ProcurementContract to ContractsManagement and ShoppingCart to FenlalioStore. It should also check that Portal and Market agree with their detail-screen helpers on Community.